In Samurai Master, opening the pays from the slot bar shows the help pages, but nothing on them can be tapped. There is no way to turn to the next or previous page, and no way to return to the game, except by sending events directly. A player tapping on the paychart is stuck. The pays should offer previous, return-to-game and next buttons where the five-reel games normally place them, with their usual sounds. A tap-driven test on the 1366x768 screen should be able to page forward and close the pays.

Right now InitPaycharts loads HelpScreen_01 onward as pages into m_pPaychartObject, and that is all it does. It activates no navigation buttons, so the paychart has pages but no hit areas for previous, return or next. Paging and closing only happen through the external payglass events. That is how the existing test drives it, and a player cannot do it by touch.

I plan to activate the three navigation buttons on the paychart object, at indices 0, 1 and 2. Each one gets four state textures looked up by name (PaychartPrevious_0N, PaychartReturnToGame_0N, PaychartNext_0N for N from 1 to 4). Each gets a normalized rect matching the five-reel engine's paychart button layout, the rect's own centre as the pivot, and the shared Hydra base help sounds. I could hand-place each button separately, but that would repeat the same call three times. Parallel arrays and one loop keep the order fixed: previous, return, next. The button art is not in this project, just like the pages, so the buttons draw blank. That is acceptable because the hit rects still work, and the doc comment should say so.

The test should switch from broadcasting events to real taps. It sets the screen to 1366x768 and marks the promotion popup as already sent so nothing covers the taps. It taps the bar's pays button and then the pays' next button, and checks that only SHOW_PAYCHARTS has fired. Then it taps return and checks that CLOSE_PAYCHARTS follows, and the game spins again afterward. The bet-up tap comes before any spin, so the bar probably needs the dash info broadcast with true. That change is made elsewhere, and I still need to confirm it covers this case.